The e-invoice screen's view model still uses the old names for invoice status and type: Accepted for an accepted invoice and the Turkish SATIS for a sales invoice. The shared domain enums now call these Approved and Sales, so the screen needs to follow them. Counts, the mapping of provider status codes and imported incoming invoices must keep behaving exactly as they do now.

The view model touches these enum members in three places. It counts Sent and Accepted invoices together as SentCount. It maps provider status codes 1200 and 1300 to Accepted. It builds incoming invoices from provider summaries with Type set to SATIS and Status set to Pending. The domain enums are being normalised to English names: EInvoiceStatus uses Approved and EInvoiceType uses Sales. A similar rename appears in the quality certificates view model, where Valid becomes Active and ProductCertificate becomes CoC. So this is a naming alignment, not a change in behaviour. The simplest correct fix is to point each reference at the new member. I won't add aliases or mapping shims on the enums, because keeping two names for one state invites drift. The comment above SentCount still says "Accepted" when explaining that these invoices have already left for the provider, and that wording still reads correctly.

The bigger risk is persisted data. If the status or type is stored by name rather than by number, existing rows holding "Accepted" or "SATIS" need a migration. I still need to check how the enum is stored and whether other code compares against these names as strings. A test should confirm that codes 1200 and 1300 map to Approved and that such invoices are counted in SentCount. It should also confirm that an imported incoming invoice gets Type Sales, Status Pending and Direction Incoming.